The bootloader host form has collected code noise that makes it harder to read and that trips compiler and analyzer warnings. Examples: a local variable named the same as its type in the startup exception handler; formatting a string that has no placeholders; timestamps that are taken and then thrown away around programming; casts and parentheses that do nothing; and a try/catch around opening the serial port that only rethrows. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: same log output, same messages, same return codes, same port handling.

The form's startup catch block declares `LogFile.LogFile LogFile`, a local whose name matches the namespace-qualified type. It compiles, but after that line any `LogFile.` reads as either the type or the instance, which is confusing. Renaming the local to `logFile` and using it for both `WriteLogFile` calls (the message and then the stack trace) removes that doubt. The constructor arguments "Log", "LogBl", "log", 1 stay as they are, and `CloseMe()` still runs afterwards.

Most of the rest is expression noise. `string.Format("Update in progress...")` has no placeholders, so assigning the literal directly gives the same text. `serialPort.PortName = (rpm3.Com)` has redundant parentheses. `System.IO.Ports.Parity.None` is fully qualified, but the lines next to it already write `StopBits.One` and `Handshake.None` without qualification, so the namespace is already imported and plain `Parity.None` fits in. The USB write and read callbacks return `((Int32)Bootloader_Utils.CYRET_SUCCESS)`. I expect that constant is already an int, since these methods also return `ERR_WRITE` and `ERR_READ` on the same paths. I need to confirm its declared type before dropping the cast. If it turns out to be an enum, the cast has to stay.

In the programming path, `now1` and `now` are set from `DateTime.Now`, and each has `.ToString()` called on it with the result thrown away. Nothing reads them. They look like leftovers from timing or debugging. Removing them changes nothing observable. The retry logic around `CyBtldr_Program` stays the same: one attempt, and on an exception a second attempt whose exception goes to the caller. The success check on `ret` also stays the same.

The serial open has an outer try, then an inner try around `serialPort.Open()` whose catch does only `throw;`. That inner block does nothing, because the rethrown exception goes straight to the outer `catch (Exception)`. Flattening it to a bare `serialPort.Open()` inside the outer try keeps things the same: if Open throws, `ConnectionStatus = true` is skipped and the outer handler runs exactly as before. I'll also drop the stray blank line there. I'm deliberately not changing how the outer handler deals with the failure, or the rule from the nearby comment that PortName is set only while the port is closed. Those are behaviour questions, outside a tidy-up.

Nothing outside this file should need to change, because every edit is local to a method body. For testing there's little logic to pin down. The build should succeed with fewer warnings. A smoke run should show "Update in progress..." during an update. The log file written on a startup failure should still hold the message followed by the stack trace. A failed serial open should still leave `ConnectionStatus` false. If the HID callbacks can be exercised with a stub device, they should return `Bootloader_Utils.CYRET_SUCCESS` on success and `ERR_WRITE` or `ERR_READ` on failure, as they do now.